Objects that fade out when they block the line of sight do not get their original colour back when they fade back in. Restoring should copy each material's original colour and force it to full opacity, so visible geometry returns looking as it did before.

In FadeoutLineOfSightCS, two places build a replacement material (m, and m2 further down) and try to copy the colour from info.originalMaterials[i]. They do this only when the material reports HasProperty("color"), then set alpha to 1. Unity's shader property for the main colour is "_Color", and Material.color reads that property. The lowercase "color" name is probably never a shader property, so the check fails and the copy is silently skipped. The surrounding try block hides any error, which probably explains why nobody noticed.

The fix is to check for "_Color" in both places, so the guard matches what Material.color actually reads. Shaders without "_Color" keep skipping the copy, as before. I'm not dropping the guard or relying on the try block alone, because reading .color on a shader that lacks the property logs warnings. A test should fade a standard material out and back in, then assert that its RGB matches the original and its alpha is 1.